In the code that spends one charge of each owned item at the start of a run, a single long counter is reused for every item, but its name points at only one item, the "dbgoupai" one. In the hero setup, the float that holds the stored normal-gun level has a name that reads like an "old value" to add. Both names hide what the variables hold, so the damage and inventory logic is harder to read and easier to break when edited. These locals should have names that say what they contain. Gameplay must not change.

Today the item block declares one local, _B_ITEM_DBGOUPAI, as a long set to zero. For each item whose flag is still false, it loads that item's stored count into the local. If the count is above zero, it lowers it by one, saves it back, and then sets the flag (B_ITEM_DBGOUPAI, B_ITEM_FIRESPEED10, B_ITEM_HUDUN, B_ITEM_POWERUP10, B_ITEM_STARTSPEED, B_ITEM_XITIESHI). Some items also change the UI or stats. The code is correct, but the local looks almost like the static flag B_ITEM_DBGOUPAI, with only a leading underscore between them. In the fire-speed or shield block, a line like "_B_ITEM_DBGOUPAI--" reads as if it touches the dbgoupai item. That is the real trap: it is easy to mix up the local and the flag, or to think the wrong key is being saved.

The hero setup has the same kind of problem. _n_hero_addoldValue is a float that gets the result of LoadGameDoubleDatas for the chosen hero's PTGUNLEVEL key, and that value then scales the normal-gun damage by 0.15 per level. The "n_" prefix suggests an int, and "addoldValue" says nothing about a gun level.

I am renaming these to lItemCount and fPtGunLevel. The prefixes match the type-hint style used nearby (nCurrshipindex, objChoseBoat, and the str names), and each name now says what the variable holds. The code suggests bigger fixes. I could give each block its own local, or fold the six near-identical load/decrement/save blocks into a helper that takes a key. A helper would cut the repetition, but the blocks differ in what they do after setting the flag. Some toggle UIAlpha objects, the shield sets health values, and the power-up scales damage. I want this step to be purely cosmetic so a reviewer can check it line by line. I also keep the redundant "= 0" before each reload and the save-before-flag order, because the comments rely on that order: a throw from GameObject.Find/GetComponent must still leave the charge spent and the flag set.

There is no behaviour change to reason about. The only risk is a missed rename or a name clash. Each local is scoped to its method, and I have to make sure neither new name already exists as a field in the class. fPtGunLevel stays a float, so the product N_HERO_BULLET_POWER_PUTONG * fPtGunLevel * 0.15f and its cast to int work exactly as before.

The same cleanup is going on in other classes: the boat-state loader's string, and the mission manager's enemy-type string that used to be called str1. I only need to keep the style consistent across them. No callers change, because these are locals.

A test should confirm that nothing moved. With a stored count of 1 for an item, starting a run should save 0 and set the matching flag. With 0 or a negative count, nothing should be saved and the flag should stay false. Each item must read and write its own key. For hero 1 at normal-gun level 2 with a base of 100, the normal-gun damage should come out as 130 after the level bonus and 150 after the 16% hero bonus. Hero 3 should only get its gun-level bonus and set F_FIRE_SPEED to 0.1.